The folder picker control always places its read-only path box and "..." browse button filling the whole control. When a form makes the control taller to fit a caption above the box, the box and button spread into that space. They should stay on the bottom edge at their normal size.

Right now ucFolder adds txtFolder with Dock Fill and BrowseBtn with Dock Right straight into its own Controls, and sets Height to 24. That works only while the control keeps that height. If a form enlarges it to put a caption above, the docked children follow the whole client area. The box and button then stretch over or under the caption. The cause is that they dock to the UserControl itself, not to a fixed-height strip.

I'll put them in a Panel docked to the bottom with Height 22 and add that panel to Controls. The Fill and Right docking inside the panel stays as is. I could anchor the two controls by hand, but a bottom-docked row keeps the docking simple and resizes cleanly. The default Height of 24 leaves the row plus a little slack. Any place that reaches txtFolder or BrowseBtn through Controls rather than the fields probably needs a look. A test should make the control taller and check that the box and button stay at the bottom with the row's height.